The gate service reports gate commands to the server as completed even when the controller did not take them. A command with several contracts can be marked done after only some of them went through. Commands queued while the worker is busy can be wiped or reported without ever running. If fetching the contracts' gate info fails, a gate reset still rewrites the controller with only the open units, which locks out renters. Commands should be reported only once they really reached the gate, and a failed fetch should leave the gate untouched. Startup should also not wait on a reset or keep running without timers.

Today the polling thread adds entries to _backgroundGateObjects while WorkerGate_DoWork iterates the same list, with no locking on either side. WorkerGate_RunWorkerCompleted then walks the whole list and adds every command id whose location matches and whose gate is configured. It ignores what Gate.ProcessCommand did. Afterwards it clears the list. Anything queued after the worker started is therefore reported complete without having run, and then dropped. If DoWork returns early on an exception, the skipped entries are reported too. The polling pass can also queue the same command and contract again while the worker is still running it, because the server still lists it as pending.

My plan is to have the worker take a snapshot under a lock and pass it out through e.Result, so the completion handler only ever looks at what actually ran. Each entry gets a Processed flag set from ProcessCommand's return value, which means the gate interface probably has to return a bool; the implementations still need a look. The handler reports only entries that were processed. It then strips every id that has any unprocessed entry in the snapshot, so a multi-contract command is reported only when all of its contracts went through. Finally it removes just the snapshot entries under the lock instead of calling Clear, so newer entries survive. Entries that were not reported are still pending on the server, and the next pass queues them again. That is a simpler way to retry than keeping failed entries locally. Both queuing sites go through one helper that skips an entry when the same command and contract is already queued. Because running entries stay in the list until the handler removes them, this also covers the window while the worker runs. The removal relies on reference equality of the snapshot objects, which is probably fine unless BackGroundGate overrides Equals.

In GateReset, a failed gate-info call currently only logs and then goes on to replace every controller entry with just the Allowed entries for unrented units. The log line also indexes ErrorDescription[0], which throws if its descriptions are null. I will log with null-safe access and return, so the controller keeps its current list until a later reset succeeds.

Startup checks RegistrationAuthorization for null a second time where it means Gate. When Gate is null, Gate.Gate throws into the catch and the service runs on without timers. Checking Gate fixes that and lets me drop the comment that describes the problem. The first GateReset runs synchronously before the timers start, so the start waits on service calls. I will move it to a pool thread.

Moving the reset off the start thread means it can overlap timer ticks. Ticks can already overlap each other when a polling pass runs long. Log appends to two files from whatever thread calls it, so I will serialize it with a lock. For CheckGates I prefer Monitor.TryEnter on a polling lock that skips a tick while a pass is running, releasing it in a finally. Switching the timer to non-auto-reset and restarting it would be the other option, but that means touching the timer setup, and a skipped tick is harmless.

Tests should pin down two things. A command whose contract the server does not know stays pending after a pass, next to the command of another type that already stays pending. A ProcessGateReset against a server with no contracts should leave the gate alone, so for DigiGate700Server no link.fil is written.